The client data-model classes (debtor order lines, inventory locations, BOM lines, production order lines and others) still expose warehouse and order-number fields, a CalculatedFields self-reference and CompanyRef report links. Those go beyond what the client tools maintain. Trim these classes so that grids, foreign-key lookups and reporting show only the fields that are still maintained.

Right now DebtorOrderLineClient wraps _OrderNumber in an OrderNumber property with a DCOrderText display name. It wraps _Warehouse in a Warehouse property with a ForeignKey to InvWarehouse, and it has a CalculatedFields property that simply returns this. The sibling client classes follow the same pattern. They add Warehouse, Location, Qty and similar wrappers, and several also carry a [Reporting] CompanyRef built from Global.CompanyRef. The Display and ForeignKey attributes probably drive column generation and lookups, so merely ignoring these properties in callers would still leave them on screen and in reports. Deleting the wrappers is the direct way to take them out of the client surface. The properties that remain, such as Item with its change-guarded setter, Note and the user-field setter, should stay as they are.

There are a few knock-on effects. InvLocationClient loses Warehouse as a Key, so Location is its only marked key. Anything that identifies a location by the warehouse and location pair needs a look. Any code that reads .Warehouse, .OrderNumber, .CalculatedFields or .CompanyRef on these client types must be found and adjusted. Unused using directives can go. A test should use reflection to confirm that these client types no longer expose the removed properties, and that Item still raises PropertyChanged only when its value actually changes.